Two local variables in the course registration controller have meaningless placeholder names. One is the loop variable used for the customer's phones when the registration SMS goes out. The other holds the error text from syncing the online class after a registration is removed. Both make the code harder to read and maintain. Rename them to descriptive names, with behavior unchanged.

In the registration flow, an Sms object is built for BranchID. A loop over CustomerPhone.SelectAllCustomerPhone(CustomerID) uses a variable called item2 to check CustomerPhoneRel_Sms and send the confirmation text to CustomerPhoneRel_Phone. In the deletion flow, a string called error2 is passed by ref to OnlineClassFunctions.SynchClass(classID, ...). If it comes back non-empty, it is added after a message prefix and assigned to TempData["Error"]. The numeric suffixes probably exist only to avoid clashing with other locals named item or error in the same methods. They tell a reader nothing about what the variables hold.

I will rename item2 to phone and error2 to onlineClassError, since that is what each one is. Before choosing these names I need to check that neither is already declared in an enclosing scope of those methods, because C# rejects shadowing a local. This is a pure rename with every use updated. The SMS text, the condition, the ref call and the TempData messages stay the same, so there is nothing new for a test to pin down. A build succeeding is the main check.